Date formatting corrupts spelled-out names. A pattern with "dddd"/"ddd" or "mmmm"/"mmmm" inserts an English day or month name, but later single-letter token passes then rewrite letters inside that name. The "d" in "Monday" can become a day number, and an "m" in "December" can become a month number. Separately, formatting zero with no usable pattern produces exponent notation instead of plain zero. Names should appear exactly as written, and zero should format as an ordinary number.

The date branch builds its output by repeated `Replace` calls on `left`, longest token first. Day names from `v.DayOfWeek` and month names from `DateTimeFormatInfo.InvariantInfo` go straight into the string. The next passes for "dd", "d", "mm", "m" and the later ones, probably including year and time tokens, then scan that text again. Any name holding those letters gets mangled: "Wednesday", "Monday" and "Friday" all contain "d", and "December" and "November" contain "m". Reordering the passes cannot fix this, because every name is inserted before the short tokens run.

The file already seems to have a way to protect quoted literal text from token replacement, through `maskLiteral`. So I'll wrap each inserted name in single quotes and pass it through that helper. The name then travels like a user-written literal and comes out unchanged at the end. I still need to confirm that `maskLiteral` expects the quotes included and that unmasking happens after all token passes.

In the number branch, the fallback check sends anything with `Math.Abs(v) < 1e-5` to exponent form. Zero satisfies that, so it comes out in E-notation after the exponent trimming. Excluding `v == 0` lets zero fall through to the normal path, which probably yields "0".

Tests should cover:
- "dddd d" on a Monday and on a Wednesday.
- "mmmm m" and "mmm" for December and November.
- Zero with no pattern, expecting plain "0".
- Tiny nonzero and very large values still giving exponent form, such as 1.5e20 giving "1.5E+20".